The interop helpers have a misspelled private method, DisposeClenupListElements. HGlobalUnicodeString's constructor also routes the native pointer through a throwaway local before storing it. Both make the code harder to read and search. This is part of a wider cleanup of typos and redundant temporaries across the project, and behaviour must stay exactly the same.

The private method that walks `_clean_up_list` and disposes the IDisposable entries is spelled DisposeClenupListElements. Its only caller is inside the `if (disposing)` branch of the dispose path. I'll rename it to DisposeCleanupListElements and update that call. Because the method is private, the rename probably reaches no other file, but I'll still search the project for the old spelling before treating it as done.

In the HGlobalUnicodeString constructor, the result of Marshal.StringToHGlobalUni goes into a local `ptr_0x0`, and that local is then copied into `this._ip`. I'll assign the call straight to `_ip`. The write of `*_to_object` from `_ip.ToPointer()` stays as it is, so the allocation and the pointer handed back don't change. The other files get the same sort of tidying, such as Evaluate, Duplicates and a merged LoadFrom assignment. Existing tests that create the string and dispose the context should pass unchanged.